In MediaCatalogModelBase, the handler for patient registration changes names its event-args parameter `obj`. This is vague and reads like a placeholder. The parameter should have a descriptive name in line with normal event-handler conventions, so the method is easier to read and review. Behavior stays the same.

OnPatientRegistrationChanged takes a PatientRegistrationChangedEventArgs named `obj`. When `obj.Current` is non-null, it logs, calls RegisterForPatientRelatedNotificationsAndEventsAsync with the current patient, and then calls TryUpdateItems. Otherwise it goes to the else branch, which relies on the long comment about clearing MediaGuidList only on patient closing. The name `obj` says nothing about what the value is. I am renaming it to `args`, the usual name for event arguments, and changing each use inside the method to match.

This is a pure rename of a local parameter. It does not change the signature's type. The subscription to `_patientRegistrationManager.PatientRegistrationChanged` binds by method group, not by parameter name, so callers are unaffected. I need to check the else branch for any remaining `obj` references so the method still compiles. Other files may get similar cleanups. No new test is needed. Existing tests for patient switching and closing should still pass unchanged, which shows the behavior is preserved.